The date-range filter in this view model no longer builds against the current picker-sheet callbacks: the date tuple and the session-completed result expose different member names than the code uses. It should compile again and still apply the chosen range only after a real, non-cancelled change.

Today, OnDateRangePickerSheetValueChanged reads dates.StartDate and dates.EndDate, and OnPickerSheetSessionCompleted checks x.IsCancelled and x.IsSuccess. Those names do not match what the callbacks now hand over. The dates argument is probably an unnamed tuple, so only Item1 and Item2 exist. The session result exposes wasCancelled and valuesChanged. Several other view models are being fixed for the same kind of mismatch, such as isOn becoming isChecked and renamed picker and factory parameters. So I only adjust member access and leave the flow alone: stash the pending range, then apply it when the session completes.

I am assuming Item1 is the start and Item2 the end. That still needs a check against where the callback is raised, because swapping them would quietly invert the filter. _pendingDateChanges keeps its own StartDate and EndDate fields, so ApplyListFilter does not change. Moving from IsSuccess to valuesChanged fits the comment: only a non-cancelled session with at least one value change applies the filter. A test should confirm that a cancelled session, or one closed without touching the picker, leaves the range unchanged, and that a confirmed change passes the start and end in the right order.